The armour-piercing part of the damage code is hard to read. In the PK damage calculation and in both regular attack paths, the value for how much of the target's armour is ignored (from the armour-break debuff and the ignore-defence roll) sits in variables named like the critical-hit values (`Cirt`, `CirtMy`). These sit right beside the real crit variables, which confuses anyone tuning combat. Use one clear name for this value in all three places. Damage numbers and the combat info text must stay exactly the same.

Three damage paths compute a value that is subtracted from the target's armour before the armour curve `amor / (100 + amor)` is applied. In the PK path it starts at zero. If `debuffPF` is set, it holds the armour stripped by the debuff. If the ignore-defence roll succeeds, it also gets half of the remaining armour. In the two regular attack paths it is zero, or `mansterData.amor / 2` when the ignore-defence roll succeeds. Those two paths also pass it to `UIManager.instance.ShowUIInfoText` so the info box can report it.

The trouble is the name. In the PK path the local is called `Cirt`, under a comment that reads as crit damage. A few lines later come `cirtDamage` and a crit chance roll, and `_player.Cirt` is the player's actual crit stat. In the regular paths the local is `CirtMy`, next to `cirtINT` and `_player.Cirt`. A reader naturally assumes these locals feed the crit calculation, when they only reduce armour. The existing comment in the PK path even has to explain that "Cirt here holds the armour removed". That is a sign the name is working against the reader.

I'll rename all three locals to one descriptive name, `isnotAmor`, and update the explanatory comment to match. I considered going further. The ignore-defence roll, summing `SX访问器_忽视防御` over four equipment slots, is copied verbatim in each path and begs to become a helper. But that would change structure, not just naming. I want this change to carry no risk to the combat numbers, so that refactor can come separately. I also leave the crit-damage comment above the PK variable as it stands for now, though it is worth revisiting.

The main thing to check is scope. The declaration in the third path is nested deeper than the one in the second path. C# rejects a local that shares a name with one in an enclosing scope of the same method. I need to confirm the two declarations are in sibling blocks or different methods, not nested. The same goes for any other local or field already named `isnotAmor` in those methods; a field with that name would be silently shadowed. Every read must move to the new name too: the two uses inside each damage formula and the argument to `ShowUIInfoText`. Missing one would be a compile error rather than a silent bug, which is reassuring. I should also glance at the `ShowUIInfoText` parameter name. If it is also named after crit, it probably deserves the same treatment later, but that is outside this file.

Behaviour does not change. The PK path still accumulates the debuff reduction before adding half of the already-reduced armour. The regular paths still use half of the stored armour and leave `mansterData.amor` itself untouched. The crit variables keep their existing names, so the distinction becomes visible rather than hidden.

For verification, the project must compile with no new warnings about shadowing. A test that fixes the random outcomes should pin down identical `takeDamage` and `muldamage` results for each of four cases: no debuff with no ignore-defence, debuff only, ignore-defence only, and both. It should also check that the value reported to the info text matches what it reported before in each regular path.